Calling ComputeWithRecovery on a Cutometer parameter object permanently replaces its stored off time with the on time. Any later compute on the same instance then uses the wrong rest duration. Recovery mode should use the on time only for that one call. The configured off time should stay as given. Separately, the R10 parameter should be cleared along with the other results when a new compute starts.

Right now ComputeWithRecovery calls SetParameterAsNull and then assigns offTime = onTime to the field. The existing comment already warns that this leaks into every later Compute call on the instance. The intent is narrower. Mode 2's rest lasts as long as its On phase, in line with FParameters.Mode2CTPlus, so only the recovery lookup needs onTime as its off duration. I'll make it a local variable that shadows the field. The field stays untouched, and Recovery_Inflection is read at onTime + offTime using the local. That is simpler than saving and restoring the field around the call.

SetParameterAsNull also resets ParamR0 through ParamR9 but never touches ParamR10. A stale R10 from an earlier run could survive a new compute, so I'll null it there too.

A test should run ComputeWithRecovery and then a normal compute on the same instance with onTime different from offTime. The second result should match what a fresh instance gives. A second test should check that R10 is null after a reset.